When a multimeter sensor does not answer one of the settings queries during sensor detection, for example the analog-out modes, channel type or stox settings request, the whole detection step fails with a null reference error instead of carrying on. The sensor should still be detected and configured from whatever the device did return. Settings that could not be read should simply keep their current values. This matters because older or partly responsive sensors otherwise cannot be used at all.

In the sensor setup code, each query result is cast and dereferenced without checking it. The query results are probably fetched through GetIPackage, as the stox result is, and that call can presumably return null when a device gives no reply or an unparseable one. The analog-out block checks analogOutCalibratedResult before reading the offset and slope, but inside it analogOutModesResult is cast to GetAnalogOutModesPackage and indexed for analogout_usePcal and analogout_useTcal with no check. The same is true of settingsResult.getchanneltype.Length and stoxPackageResult.stox. If any one of these is missing, the exception aborts the channel configuration that follows it, which for the analog-out modes includes SetSensorType and the stox settings.

The fix is to guard each access where it happens. I am wrapping the two analog-out mode assignments in a null check on analogOutModesResult. When it is absent, AnalogOutPressureCal and AnalogOutTemperatureCal keep whatever they held, which fits the intent that missing settings stay untouched. For the channel type and stox results, null-conditional access is the smallest change. In C#, a null Length compares as false against 1, so SetChannelType is skipped. In the same way, a null stoxPackageResult skips filling _stoxSettings. I am not changing the retrieval methods to throw or to return defaults, because the code already treats null arrays as "not available", and widening that existing pattern is less disruptive.

There are edge cases I am not covering. The usePcal and useTcal arrays could themselves be null or hold fewer than two elements. Whether that can happen still needs a look at the package parser. A test should fake a port on which the modes, channel type and stox queries return null. It should then check that detection completes and that the sensor type is still set.